The region's chat does not work as players expect. Channels such as global, team and private, replies, the ignore list, resetting the chat window and pirate speak all need to behave correctly when typed into the chat input. Today the persistent game manager built in the Menu scene lacks the chat component those commands rely on. This matters because chat should survive scene changes like the rest of the game's global state.

The Menu scene builds the persistent manager object with TNObject, GlobalManager and GameConfig. Nothing on it handles chat. The region's UIGameChat probably sends lines through a GameChat component, as it expects: /g, /gt, /pm, /r, /ignore and /pirateSpeak. Without that component, probably nothing routes or receives those lines. I add GameChat next to GameConfig on the same manager, so it shares the TNObject and lives as long as the manager. Putting it in the region scene instead would tie it to one scene's lifetime. I also update the summary comment to list it among the persistent parts.

Other code has to change as well. The region scene's chat needs its hidden window and "Tab 1" text list built. GamePlayer moves its AFK and instance-help messages from UIChat to UIGameChat. A test should enter a zone alone and check what the tab shows for each channel, for a private message to a missing player, for the saved ignore file, and for the window size after /resetChat.